The desktop app does not build, because the page code calls the shared UI helpers with names and arguments that the helpers do not expose. The money page, in its receivables and payables total headings and in its payment-history partner column, passes font weights as UI.Bold and UI.Semibold. It should compile against the UI helper surface as it exists, with no change in look: totals stay bold, partner names stay semibold. This matters because the whole desktop project must build before anything can ship.

In MoneyPage, the "Khách hàng đang nợ" and "Nhà cung cấp đang chờ thanh toán" cards give their "Tổng:" totals a font weight of UI.Bold. The payment-history table's "Đối tác" template column gives partner names UI.Semibold. Both names are presumably meant as weight values on the UI helper class. They probably do not resolve, because other pages call UI.Text and Text with Avalonia FontWeight values directly, for example FontWeight.Bold and FontWeight.Normal in the quick-sale page.

The smallest fix is to pass Avalonia.Media.FontWeight.Bold and FontWeight.SemiBold at those three call sites. Note the capital B in SemiBold, which differs from the Semibold spelling used now. I could add Bold and Semibold aliases on UI instead. But the rest of the codebase is already being aligned to the real helper signatures, such as compact instead of small or sm, accent instead of tone, color instead of foreground, and onChanged. Adding aliases would spread the old shape rather than settle on one. I fully qualify the type instead of adding a using directive, because I have not checked whether this file already imports Avalonia.Media, and qualifying keeps the edit local.

The other parameters stay as they are: the size values 13 and 12.5, the colours UI.Warning and UI.Danger, and the column width and flex arguments. Other pages need matching fixes for their own renamed arguments, which is happening alongside this. There is no behaviour to unit test here. The check is that the project compiles, and that the totals still render bold and partner names semibold.